The alarm lookup code holds the secondary control-limit alarm index in a local variable misspelled as `secondadryIndex`. Rename it to the correct spelling so the code reads cleanly and is easy to search. Behaviour must stay exactly the same: the primary alarm still wins over the secondary one.

The loop reads `primaryControlLimitAlarms` and `secondaryControlLimitAlarms` at `calculatedValueIndex`. It keeps the primary index when that is non-zero, otherwise the secondary index when that is non-zero, and otherwise 0. It then uses the result to pick the `SPCControlLimitRecord` from `controlLimitValues`. The misspelled local appears in three places: where it is declared, where it is tested, and where it is assigned to `indx`. All three have to change together or the code will not compile.

This is a pure rename with no change in logic. I am leaving the nested else-if layout and the comment about index 0 alone to keep the edit minimal. Sibling files get similar cleanups, for example `regisObj` becomes `notesLabel` and `i1`/`i2`/`i3` become named booleans. A test would only need to confirm that the primary alarm still wins and that 0 is still the fallback. A clean build is really the main check.